In the equipment (Ausstattung) form, the write-off (Ausbuchen) and return (Rückgabe) handlers store the item and the loan whenever validation passes. That happens even for a user who has no edit right. These actions change stored data, so they should follow the same permission as Bearbeiten.

Right now buAusbuchen_Click and buRückgabe_Click only check ValidateAllControls(this) before they change the loan and the item. Both save the item and the loan in one step. The only gate is form validation, so outside the edit mode nothing checks whether the user may edit at all. The state of the Bearbeiten toolbar button, tsBearbeiten.Enabled, already carries that right. So I add a guard at the top of both handlers: return when we are not in editiermodus and tsBearbeiten is not enabled. In the edit mode, editing has already been allowed, so the handler goes on.

I read the flag of the existing button rather than asking a role permission directly. That way the rule stays the same as Bearbeiten and is not copied. I still need to check how editiermodus and tsBearbeiten are set on this form. The condition relies on && binding tighter than ||, so the validation still runs whenever the guard passes.

A test should cover three cases. Without the edit right and outside the edit mode, neither handler changes the data. With the right, the existing behaviour stays. In the edit mode, the handlers go on to validation as before.